The offer repository can list offers but cannot look up a single offer by its reference. Callers need to fetch one offer given its reference, and get null when none matches, so that offer names can be resolved from references the marketplace receives.

Today the repository exposes list queries such as GetAllOffersWhereCustomerCategoryCodeIsNull, which call a stored procedure through GetCustomList and wrap the result in a CustomList<Offer>. Nothing returns a single Offer for a given reference. The stored procedure [dbo].[GetOfferByReference1] takes @Reference, so I want a repository method that returns one Offer or null. I'll follow the existing pattern: a query-parameters class carrying Reference, and a RepositoryParameterCollection with AddInParameter for "Reference" as DbType.String, passed through GetDbValue so a null reference is handled the same way as in other parameter calls. The method goes through GetCustom rather than GetCustomList, because only one row is expected, and it needs System.Data for DbType.

The parameters class is a new file. Service contracts for fetching offer names by references are probably built on top of this and are changing alongside it. A test should check that a known reference returns its offer, that an unknown reference returns null, and what happens with a null reference. How GetDbValue maps null still needs a look.